Several helpers misbehave when used the way the game uses them. A cached resource's entry should stay registered while copies are alive and until it is explicitly popped, not vanish as soon as one copy is destroyed. Instantiating through a named pool should honour the given position and rotation. An absolute Curvy range should keep the end it was given. Once the audio manager is destroyed and recreated, sounds should play on the new instance. Each needs a regression test.

The current test for CacheObjects makes one copy of a pushed resource, expects UseTimes to be 1, destroys the copy, and then expects GetObjectCacheInfo("res") to be null. That encodes the wrong lifetime: the entry goes away when a copy is destroyed, not when the owner calls PopCache. I want the test to make two copies with Instantiate and destroy one. UseTimes should then read 2, which suggests it counts instantiations rather than live copies; I still need to check that against the implementation. After the second copy is destroyed, only PopCache(resource) should make the lookup return null. The cache code probably needs its clean-up moved out of DestoryObject and into PopCache.

The other fixes are small and each gets its own test. InstantiateWithPool with a pool name, a Vector3 and a Quaternion must leave the transform at that position, after PoolManagerUtils.Init. CurvyRange.Absolute(2, 5).To must be 5. For AudioManager, PlaySound is static and probably keeps a reference to the first instance, so after DestroyImmediate it still points at a dead object. The test plays once on the old instance, destroys it, adds a fresh AudioManager with the same clips and plays again. It then checks that the fresh object has an AudioSource. A zero-length clip frees its source as soon as it starts, so reuse and state left over from the first play don't hide the result.